In the plugin's update handling, the variable holding the record's "Pre" entity image is called `updatetarget`. That name suggests it is the update target, which is a separate variable, `target`. The looked-up project template is also stored under the abbreviation `jobtemp`. Reading the code, it is hard to tell which entity holds the old template value and which holds the new one, and that is exactly what the template-change comparison depends on. Please rename these so the code says what they hold. Behaviour must stay exactly as it is.

Two entities appear side by side in the update branch. The first is `target`, which holds the incoming attributes. The second is built as a new `Entity` and replaced with `context.PreEntityImages["Pre"]` when that image is registered, but it is named `updatetarget`. The logic compares the `privavia_jobtemplate` reference on this pre-image with the one on `target`. It calls `CreateJobTasksFromTemplate` when the pre-image has no template attribute, the target now has one and the task list is not empty. It also calls it when both have a template and the ids differ. With one side named `updatetarget` and the other `target`, a reader can easily mix up old and new. I want to rename it `preimage` so its role is plain at every use: the `ContainsKey` checks, the null check, the id comparison and the two calls to `CreateJobTasksFromTemplate`.

In the earlier block, the result of the query on `privavia_projecttemplateSet` is stored in `jobtemp` and then used to filter `privavia_jobtasktemplateSet` by `privavia_jobtemplate.Id`. "temp" reads like "temporary", so I will spell it out as `jobtemplate`. That matches the attribute name it comes from. Both variables are locals, so renaming them touches nothing outside these blocks.

I am only renaming here. The conditions, the query expressions and the arguments passed to `CreateJobTasksFromTemplate` stay exactly as they are, so the plugin's behaviour should not change. Some questions stand out while I read this code, and they deserve their own review rather than being mixed into a rename. One is whether the helper should receive the pre-image at all, since it can be an empty `Entity` when no "Pre" image is registered. Another is what happens when the template lookup returns null.

Because this is a pure rename, the compiler catches any missed reference. Existing tests, if there are any, should pass without edits. A test worth having would run the update path three times: with no template in the pre-image and one set in the target, with different templates on the two, and with the same template on both. It would then assert that task creation happens in the first two cases and not in the third. That pins down the current behaviour so this rename, and any later change, can be checked against it.